When a figure is captured for printing, its fur comes out pointing the wrong way around the head. The facing and up directions taken from the head do not match how the head is actually oriented. Printed fur and mane should follow the head's true front and top.

In the capture step, fDir and uDir are built from fig.HeadG's local axes, run through TransformDirection, brought into print space with inv.MultiplyVector and normalized. They are then handed to PrintFur together with HeadC and BodyC. Right now forward comes from Vector3.forward and up comes from Vector3.down. Both are inverted for this head rig: the head's local front is its -Z and its top is +Y. Because of that, the fur generator gets a flipped frame, and direction-dependent traits such as mane placement or droop probably end up behind the head or upside down.

The fix I want is to take Vector3.back for forward and Vector3.up for up. I'd rather do it here than negate the vectors later in the fur code, because the error is in which axes are read off HeadG, and other users of PrintFur should be able to trust fDir and uDir as given. Nothing else in this file needs to change. A test should pin that, for a head with identity rotation, the resulting fDir and uDir equal the print-space images of -Z and +Y.